In the address management, the "Gruppen bearbeiten" button in the group-assignment dialog of a person leads nowhere usable, because the person-group edit dialog cannot be opened by URL. Clicking it should open the group edit dialog for addresses, the way it already works for clients. The test suite should cover this.

The existing test renders SfrmSeniorVerwaltungGruppeAssignDialog for SeniorId 1, clicks the button titled "Gruppen bearbeiten" and asserts that the last ShowUrlDialogMsg carries BaseUri plus "Klient/edit/Gruppe". The address side has a matching assign dialog, SfrmBPersonVerwaltungGruppeAssignDialog, but SfrmAdresseVerwaltungGruppeEditDialog has no route. A URL-based dialog therefore has nothing to open. I am giving that component the route "Adresse/edit/Gruppe", with DialogLayout and interactive-server render mode, to match how the client dialog is probably set up.

I am extending the same test instead of writing a new one, because it already has the context and the services this needs. I render the BPerson dialog with BpersonId 1, click the same button, and check that the DialogUrl ends with "/Adresse/edit/Gruppe". Checking only the ending keeps the assertion independent of the base URI. It also pins down that the BPerson assign dialog actually sends that URL. That still needs a look, so I can confirm the dialog builds the URL and does not use some other path.